The test classes for the start, login and home screens each repeat the same boilerplate for capturing the lines the game logs during a test. Each also repeats the unhooking it does on dispose. That copy should live in one place, so new test classes get log capture without pasting it again.

Right now StartTests keeps its own log list and a listener on Debug.logged. It adds the listener in its constructor and removes it in Dispose. Its Dispose also clears the GAME_ASSETS_DIR environment variable. LoginTests and HomeTests carry the same list, listener, constructor and unhook, word for word. I'm moving that into an abstract base beside TestGame. It has a protected log list and a protected constructor that subscribes. Dispose is virtual and unsubscribes. A base class fits xUnit better than a fixture here, because each test instance needs its own fresh log.

StartTests is the one class with extra cleanup, so it overrides Dispose and calls base.Dispose() before resetting GAME_ASSETS_DIR. Both steps still run. Each class then drops its own constructor and its List import, and inherits from the base. Nothing about what a test sees changes: assertions still read log the same way. To pin it down, the existing tests should still pass. I'd also check that one test's log lines don't leak into the next.